The bot tests stop checking right after the alarm or the bite, so broken follow-up behaviour goes unnoticed. After a false alarm the clown should go back to its patrol points. After a dino bite the dino should move away, its end camera should stay off, and nothing should throw.

In the false-alarm test I already check that the bear's link goes inactive and that the clown does not enter StateOfClown.inAlarm. I do not check that the clown actually resumes its route. So a clown that just stands still would still pass. I want to pin that down by running until Game.clown.currentPoint reaches 1, with a 10-second cap. A fixed-length run would be brittle, and RunUntil fails only when the clown does not get there within 10 seconds.

In the bite test I check the bite animation, the remaining lives and the blood screen. I do not check what the dino does afterwards. I wait a little over five seconds so the post-bite phase has probably ended, then record the dino's position and require it to move more than 2 units within 10 seconds. I also assert that camForEnd stays inactive, because a bite that leaves lives should not trigger the end sequence, and I call NoExceptions to catch errors logged along the way. I still need to confirm that the dino's retreat logic and its timing match these thresholds.